The parameter-info popup's state goes wrong after the shown overloads change. The session created to show the new items never gets the Closed handler, so closing it does not reset the provider's state. That session should be wired exactly like the other replacement session.

There are two places where a fresh ParameterInfoSession replaces the old one. The first closes the old session with Close(true), detaches SessionOnClosed, creates a new session and attaches SessionOnClosed to it. The second runs inside the if block that fires when the item set differs (Items null, a different count, or an item missing). It calls Close(false) and builds a new session, but it neither detaches the handler from the old instance nor attaches it to the new one. The comment near the first spot even notes that the inner instance is never given the handler. So when that replacement closes, SessionOnClosed never runs and the cleanup it does is skipped. Also, the old session keeps its subscription.

I'll copy the first spot's pattern in the if block: detach from the old session after Close(false), then attach to the new one. Detaching after Close(false) probably lets the handler run for the close we trigger ourselves. It is worth checking that SessionOnClosed does nothing wrong in that case. I'll also fix the comment. A test should rebuild the session with a changed item list, close it, and check that SessionOnClosed runs exactly once.